The application bar setup in the emulator page declares local variables for the fast-forward button, the switch-console button and the link-local menu item. It then copies each one into a field of the same purpose. The roundabout pattern, where a local shadows a field, makes the setup harder to read and easy to get wrong. It should be tidied so the code behaves exactly as before. Nearby files get similar small redundancy cleanups.

When building the application bar, the page creates `ApplicationBarIconButton fastForwardButton` as a local with the same name as the field. It hooks up its Click handler and only then writes `this.fastForwardButton = fastForwardButton`. `switchConsoleButton` follows the same shape. The link-local item is built as a local `linkMenu`, added to `ApplicationBar.MenuItems`, and later copied into `linkLocalMenuItem`. The end state is correct, but the shadowing means a reader has to check that the `this.` assignment actually happens. A future edit that drops it would leave the field null with no compiler warning.

I'll assign straight to the existing fields. I drop the type from the declaration so the object initializer writes into the field, then use the field for `MenuItems.Add` and the Click subscription, and delete the trailing copies. I prefer this to renaming the locals, which would still leave a two-step hand-off. The Click lambdas refer to the buttons only through their own subscription, so nothing captures a local that changes behaviour. Other code probably reads these fields, for example to enable, disable or relabel them, and it should be checked that none of it runs before this setup. That ordering is unchanged anyway. A test should confirm that after the bar is built, all three fields are non-null and are the same instances that appear in the bar's buttons and menu items.